When this ordering view's binding context changes from one order view model to another, it stays subscribed to the messaging topics of the previous view model. Those topics are keyed by the old FunctionId. Messages meant for an earlier order can still open or close panels on this view, and old handlers pile up. Today cleanup only happens when the binding context is set to something that is not an order view model. The view should drop the previous view model's subscriptions on every binding context change, so that only the current order's messages reach it.

In `OnBindingContextChanged`, the view checks whether the new `BindingContext` is a `GestioneOrdineMvvmViewModel`. If it is, the view takes it over, and probably stores it in `_model` and subscribes to topics built from its `FunctionId`. If it is not, the `else` branch unsubscribes the eleven topics: the open/close panel messages for varianti, promozioni, alternativi/accessori and the two taglia/colore panels, plus `OpenRicercaCatalogoView`. It uses the old `_model.FunctionId` and then sets `_model` to null. The comments already explain why the order matters: the topic names depend on the old model, so unsubscribing has to happen before the field is cleared.

The gap is the direct swap from one order view model to another. In that case the `if` branch runs and the `else` branch never does. The subscriptions under the previous `FunctionId` stay registered with `this` as subscriber. A later `OpenPanelVariantiView_<oldId>` message, for example, would still fire on this view even though it now shows a different order. Each swap leaves one more set behind.

I intend to move the whole unsubscribe block to the start of the method, just after `base.OnBindingContextChanged()` and before the type check. At that point `_model` still refers to the previous view model in both branches, so the topic names match the ones subscribed earlier. I could copy the same block into the `if` branch instead. That would duplicate eleven lines and risk the two copies drifting apart, so one block that runs before either branch is simpler. The `else` branch keeps only the assignment of null to `_model`. Its comment still holds, because the clearing now happens after the unsubscribe near the top. I keep `Unsubscribe<string>` so the sender type matches the subscriptions.

Edge cases. On the first binding `_model` is null, and the null guard skips the block. If the same view model instance is assigned again, the view unsubscribes and then, probably, subscribes again in the `if` branch. That likely leaves one handler per topic instead of a duplicate. Setting the context to null or to an unrelated object still cleans up as before, because the block now runs whatever the type of the new context. One thing to confirm is whether the `if` branch assigns `_model` before subscribing and uses the new model's `FunctionId`. If it read `_model` before assigning it, subscriptions would be built from the old id. Beyond checking that ordering, I expect nothing else needs to change.

A test should bind the view to view model A and then to view model B with a different `FunctionId`. It should send each of the eleven topics with A's id and confirm no handler on the view reacts. It should send the same topics with B's id and confirm each reacts exactly once. A second case binds A, then null, and checks that A's topics are ignored, which is the behaviour that already exists. A third binds the same instance twice and checks that one message triggers its panel action only once.